Several methods in the remote deployer service, along with related handler code, use generic or numbered local variable names such as dictionary, list2, inStream2, xmlTextReader2 and str. These names make the code hard to read and review. A reader cannot tell what a variable holds without tracing it back. The second XML reader in the change-token query path is especially easy to mix up with the first one. The variables should get names that say what they hold, and behaviour should stay exactly the same, so that later work on these methods is less likely to go wrong.

ReadPropertyNodes builds a map named dictionary from each Field node that is not a flag attribute. The map is keyed by the Name attribute and holds the inner text, and a later duplicate overwrites an earlier one. In the deleted-items branch of the change-token query, the code resolves the list a second time into list2. It wraps the extracted relative-URL XML from GetItems(deletedItemsQuery) in inStream2 and xmlTextReader2, sets WhitespaceHandling to Significant, moves to content, and copies the rows with CopyNodesWithPrefix using the "Row" prefix. The numeric suffixes exist only to avoid clashing with the first reader earlier in the method. They say nothing about what the second one reads.

I am renaming the variables only. The names will be fieldValues, deletedItemsList, deletedItemsStream and deletedItemsReader, which tie them to the deletedItemsQuery they serve. I considered pulling the deleted-items block out into its own helper, since it repeats the stream, reader and copy sequence. That would change control flow and the scoping of the using declarations in a method I am not otherwise touching, so plain renames are the lower-risk step. The using declarations still dispose at the end of the enclosing block. The condition on NodeType and IsStartElement and the call arguments stay the same.

The same cleanup goes into the SPS2007 handler. In CopyWebProperties, str becomes value. In the method that lists a web's lists, the log label becomes webLabel, and both log lines that use it need updating. I need to check that no new name shadows or collides with another local or parameter in the same scope. No behaviour changes, so existing tests should pass unchanged. A test would at most confirm that duplicate Field names still resolve to the last value and that deleted rows are still emitted under the Row prefix.